The UI tests look up form controls by name through long repeated expressions: they search the control tree, index the first match and cast it by hand. The lookups should be short and readable. A missing or misspelled control should fail in a clear way, and all test files should use one consistent style.

In this update-check test helper, two lookups run `options.Controls.Find(name, true)[0]` and then cast the result: once to TabControl for "tcOptions" and once to Button for "btnUpdate". Each lookup repeats the same noise. The other test file already has a generic `Get<T>(control, name)` lookup in use, and its last raw lookup for "cbPriority" is being changed to it as well. So I'll bring this file in line by importing the helper statically from `LanleLia.Tests.FormControls`, then write `Get<TabControl>(options, "tcOptions")` and `Get<Button>(options, "btnUpdate")`.

I could keep a local private helper, or use `.Cast<T>().Single()` the way the other file did. A shared static helper is better because there is then one place that decides how a zero-match or multi-match lookup fails. I still need to check how `Get` reports those cases.

The behaviour stays the same: the third tab is selected, then the update button is clicked while the message boxes are answered. The existing assertions on the box captions already cover this, so I don't need a new test.